When the BasicData window uploads or matches insurance codes, it reads each row's insurance code from column 12 of the table. If the table's columns come back in a different order or number, the wrong value is sent to the centre service. The code should come from the insuCode column by name.

The loop walks dt.Rows and reuses one data object for every row. For each row it sets data.med_list_codg, and later item.Code, from dt.Rows[i][12]. That index only holds the insurance code if the query producing dt returns exactly the columns it used to, in the same order. The directory queries are now built from a JObject and go through the pagination service, so the column layout comes from whatever that service returns. A fixed position is fragile there. Reading by name, using dt.Rows[i]["insuCode"], ties the code to the field it means.

Both places must change together. Otherwise the request would go out with one code and the item would be stored under another. With the name lookup, a missing insuCode column throws instead of silently picking the wrong field. That is the behaviour I want.

A test should give the window rows whose insuCode column is not at position 12. It should then check that both the code sent to the centre and the stored Code match each row's insuCode. It should also check that CeilingPrice still falls back to 999999 when a row has no type "3" limit price.